The status effect ticker widget is hard to read because nearly every call and assignment carries a redundant explicit cast: nulls cast to UIScrollBar, Region, Ability or StatusEffect, modifications cast to StatusEffect, lambdas wrapped in delegate casts, lists cast to IEnumerable, and game objects cast to UnityEngine.Object. This noise hides the filtering and layout logic that people actually need to follow. Please strip the unnecessary casts so the code reads naturally, while keeping compiled behaviour exactly the same: the same effects, region items and prefix/suffix actions should appear in the ticker.

The widget gathers modifications from a target, from its abilities and, for non-Construct golems, from each knight and that knight's abilities. It filters out duplicates and the passive ability's effects, then builds ticker items and lays them out in a table inside a scroll view. The logic works, but almost every expression carries a cast the compiler would infer anyway. My job is to remove that clutter without changing which overload or conversion the compiler picks anywhere.

Most of the casts are simple to reason about. A Modification passes to TrackingStatusEffect, goes into the statusEffects list, and is handed to EvaluateConditionalDescription as a StatusEffect without a cast. That only compiles if Modification already derives from StatusEffect, so those casts are implicit upcasts and dropping them changes nothing. Each Mods list goes into AddRange on a List<Modification>, and each prefix or suffix collection goes into prefSufActions. Both convert implicitly to the IEnumerable parameter. A GameObject passed to UnityEngine.Object.Destroy is an implicit reference conversion too. The lambdas given to FindAll and Find infer Predicate<StatusEffect> from the receiver. The lambda assigned to tickerTable.onReposition infers UITable.OnReposition from the field's type. The typed nulls assigned to horizontalScrollBar, verticalScrollBar and the local ability are redundant as well, because the target type is fixed.

The casts I need to handle carefully are the ones where a typed null or a typed argument might steer overload resolution. AddItem is called with a null first argument for the mana well, relic, construct and capture cases, and with a null Region in the status effect loop. If AddItem had another overload with a different reference type in either position, a bare null would become ambiguous or bind differently. I still need to confirm AddItem has a single matching signature before I drop those casts. The compiler would flag ambiguity, but a silent rebinding would not be flagged.

For the same reason I am keeping one cast in place: the argument to StatusEffectAppliesToCurrentTarget inside the mods loop. The method shown takes a Modification, so casting a Modification up to StatusEffect before the call looks odd. It only makes sense if another overload takes a StatusEffect. That overload might route effects differently from the conditional-description path. That still needs a look, and until I have traced it I won't let a cleanup quietly switch which method runs. The neighbouring TrackingStatusEffect call and the statusEffects.Add call have only one target, so their casts can go.

I will leave everything else alone. That covers the passive-skip conditions, the Source and ShortDescription duplicate check, the scroll bar positioning arithmetic, and the comments explaining why the scroll view resets only after the table repositions. No other file needs to change, because no signature or type changes.

Verification is mainly that the project builds cleanly, with no new ambiguity errors and no warnings about changed overloads. A behavioural test should pin down that, for a golem with abilities and knights, the ticker lists the same set and order of effects as before. It should check that the passive ability's effects are skipped unless marked as ignored, and that duplicates sharing a Source and ShortDescription appear once. For a region, it should check that the mana well, relic, construct and capture items still appear under the same conditions. It should also check that the scroll bar binds only to the axis the ticker moves along, and that both bindings are cleared when the bar is hidden.